Every SharePoint list and content type shares the same component setup from the StructureMap registry, so one list cannot get its own implementations. Each should resolve through its configured profile, falling back to the registry's defaults, with logging registered under the current logging abstraction.

Today the registry wires shared components with the container's default lifecycle. That covers data services, synchronizer, type processor and activator, and it maps ILogger to SqlLogger. The new type profiles register named profiles on a Registry imported from the StructureMap namespace. The default list and content-type profiles are empty, so a list or content type without a TypeProfile falls through to these registrations. That makes them the real fallback and means they must be right. The registry file probably needs the same StructureMap import alongside the DSL one so it compiles against the same Registry.

Logging is the registration that moves. The rest of the code now asks for ILog, so the default maps ILog to DefaultLog instead of ILogger to SqlLogger. If the old mapping stays, resolving ILog through a type container has no default. I still need to check that nothing else requests ILogger. A test should resolve ILog through a type container for a list with no profile and expect DefaultLog. It should also check that the other defaults resolve unchanged.